The player-driven end-to-end tests each carry their own copy of the same chores: where the save file lives under the run's config home, a first launch that plays the trailer to the menu and quits, a quit that checks a clean exit, resuming a save through the menu's Continue, and waiting for the save to hold some text. The copies have already drifted apart, for example in their timeouts. I want the tests to share one version of each of these, so a change to the save location or to the launch flow is made once.

Right now the save path is spelled out as Path.Combine(run.ConfigHome, "CINDER", "CINDER", "cinder-save.json") in RunEndJobTests, FlowJobTests and a third test class. The first launch, which starts "-batchmode", waits for "[Flow] Trailer -> Menu", sends "quit" and asserts exit code 0, is written out in FirstLaunch in two classes and again inside RunEndJobTests.WithSave. The copies differ: FlowJobTests waits 60 seconds for the trailer line, and the other FirstLaunch relies on WaitFor's default. LevelJobTests also has private Continue, SaveUntil and Quit helpers built on RunEndJobTests.WithSave and SavePath, and the RunEndJobTests facts repeat the same StartAgain, "Boot -> Menu", Return, "Loading -> Playing" sequence by hand.

The save path and the bare first launch belong to the player run, not to any one test class, so I'll put them on PlayerRun as a SavePath property and a static FirstLaunch, along with a Quit that sends "quit" and returns the exit code. Quit returns the code rather than asserting it, so each call site keeps its own Assert.Equal(0, ...) and a failure points at the test line. The one place in FlowJobTests that waits WaitExit(120) after a combined "Return\nquit" stays as it is, because it needs the longer timeout. The shared FirstLaunch has to wait at least as long as the slowest copy did, which means no less than the 60 seconds FlowJobTests used. I still need to check what WaitFor's default is before I rely on it there.

Continue and SaveUntil are about the game's flow, not the process, so they move into RunEndJobTests, which LevelJobTests already imports statically, and WithSave goes away. Continue takes the first launch in a using, writes the JSON over its save, starts again with "-batchmode", waits for the menu, sends Return and waits up to 120 seconds for "[Flow] Loading -> Playing". LevelJobTests already holds the first run in a using that disposes it only when Continue returns, after StartAgain, so StartAgain has only ever been given a live predecessor. The victory and sandbox-death facts switch to Continue, and the checkpoint fact's inline polling loop becomes SaveUntil.

There is one subtle point in the victory fact. It currently waits up to 120 seconds for "[TeachingChecklist] resumed at checkpoint goal 4" and then for "Loading -> Playing". With Continue it will wait for "Loading -> Playing" first and then assert that the output already contains the checklist line. The current order of waits implies the checklist line prints before play begins, so checking the collected output afterwards should hold. If that ordering ever changed, the assert would fail loudly rather than hang.

FlowJobTests keeps its own FirstLaunch overload, because it also rewrites scenarioIndex and highestScenarioReached. It will build on PlayerRun.FirstLaunch and run.SavePath. PrefsPath stays local there with its own path. The third class loses its private SavePath and FirstLaunch, and its demo-beat and low-water checks compare against first.SavePath. Once these helpers go, the System and System.IO usings in LevelJobTests are unused.

This work reorganises the tests without changing what they check. The proof is that every player-driven fact passes as before: the save contents, the flow lines, exit code 0, and the demo beat leaving the save byte-for-byte the same with no ".playshot-stash" left behind. The victory fact is the one to watch, because its assertion order changes.